The scanner forms dispatch on event names that disagree from form to form. The same user action is called Button, Clicked or ButtonClicked in different places, and scans are BarCodeRead, QrCode or InitDMX. The forms should react to one agreed event vocabulary so they keep working consistently with the device side.

In this form, the handler switches on udalost and has three cases. SwiftEvent.Button runs the BUT_OK and related buttons. SwiftEvent.InputChanged runs input_klec and related inputs. SwiftEvent.BarCodeRead reads code_value and code_type from row 0 of inputParams. Other forms name the same actions differently. A scan is BarCode in one, CodeInput or InitDMX in others, and a click is Clicked or ButtonClicked elsewhere. The event set is probably being collapsed to snake_case names such as button_clicked, input_changed and code_scanned, likely to match what the client sends. That means each form's cases must be renamed to the new names. Adding aliases inside this switch would not fix the mismatch.

The rename here is mechanical: BarCodeRead maps to code_scanned. The objectId branches and the parameter reads stay as they are. The code_scanned case keeps the same input shape, code_value and code_type on row 0. Every other form using the old members has to move in step or it will not compile, so I still need to sweep the remaining forms. A test should check that a code_scanned event reaches this form's barcode branch, and that button_clicked with BUT_OK reaches the OK handling.